The method that lists the farm's web applications carries redundant code. It filters services to SPWebService with OfType, then casts each one again with "as" and checks for null, which can never fail. That adds a layer of nesting for no reason. The loop should be simplified and should return exactly the same list: each web application's name, port and Default-zone URL.

Right now the method takes ObjectHelper.Farm.Services.OfType<SPWebService>() and loops over it with an SPService loop variable. It then does "spService as SPWebService" and guards on null. OfType has already filtered out everything that is not an SPWebService, so the cast always succeeds and the null branch is dead. The existing comment says as much. I'll declare the loop variable as SPWebService and drop both the cast and the null check. Then I can read WebApplications directly and flatten the inner loop by one level. I'm keeping the explicit foreach rather than rewriting it as a SelectMany chain, so the structure stays easy to follow.

Behaviour must not change. The method still reports only the Default zone URL from GetResponseUri, with DisplayName from webApp.Name, Port from uri.Port, and Url passed through SPHttpUtility.NoEncode. The comment about other zones goes along with it. The same tidy-up pass covers a few other redundant temporaries elsewhere, but those are independent. A test should check that the farm's web applications give the same list of WebAppInfo entries, in the same order, as before.